The updater's view code carries leftover variables that add nothing. One download routine builds a path to "update.zip" in the current directory and never uses it. Both unzip routines copy `downloadPath` into a local `zipPath` just to pass it along. This clutter triggers compiler and analyzer warnings and makes the code harder to follow. The code should be tidied up without changing what the updater does.

In the download routine, `curDir` comes from `Environment.CurrentDirectory` and `zipPath` is set to `Path.Combine(curDir, "update.zip")`. The routine then moves on to finding curl.exe under `appUpdateInfo.appDir`, and `zipPath` looks like it is never read after that. I still need to check the rest of that method before deleting it. In both unzip routines, the one that extracts into "temp" and the one that extracts into "tempCore", `zipPath` is only an alias for `downloadPath` and feeds `FileUtil.UnZipFile`. The simplest cleanup is to drop the aliases and pass `downloadPath` straight to `FileUtil.UnZipFile`. Renaming the parameter would spread wider than this needs.

I keep `curDir` in the unzip routines because `tempDir` is built from it. In the download routine I only remove `zipPath` for now and confirm whether `curDir` is still used. The sibling windows, the entry program and the INI reading helper get the same treatment: redundant namespace qualifiers like `System.Windows.WindowState`, `System.Version` and `System.IO.File` go where the usings already cover them. Behaviour should not change at all. The same archive is extracted into the same directories, and the log messages stay the same. A test only needs to confirm that an update package still unzips into temp or tempCore and that the file replacement still runs.